The grid's right-click "Vereinheitliche …" and "Invertiere alle Werte nach …" options do not go through the same routine that writes a unified value into the chosen cells. Each one goes through its own handler instead. Unifying a column from the context menu can therefore behave differently from unifying it elsewhere in the filter UI. I want every way of unifying a column, for selected or for filtered rows, to use one shared path that writes the captured value. The quick-filter item should still be offered for every column except the Selected column.

When the context menu is built, it captures the hit, the cell value (hitObj) and its display text. For boolean columns it also captures the flipped value and its localized display. The two "Vereinheitliche" items currently call OnCreatedUnifiedCellFilter with the hit, the value and a SelectionMode. The two "Invertiere" items call OnInvertedUnifiedBoolean with the hit and boolValueFlip. The grid control already has Unify(SelectionMode, GridColumn, object, string), which picks the cells for the mode and writes the value. It is private, so the menu cannot reach it. That leaves two parallel entry points whose behaviour can drift apart from the shared routine.

I'll make Unify internal on the grid and have all four menu items call it directly. Each passes the mode, hit.Column, the captured value and the matching display string: displayText for the plain unify items, invertedBoolDisplay for the boolean ones. I could keep the two handlers and have them forward to Unify, but that keeps an extra layer that only unpacks hit.Column. Calling Unify directly makes it obvious that selected and filtered differ only in the mode. The free-input dialog path elsewhere should also call Unify with its result, instead of only refreshing cells in a batch. That way all three entry points share one behaviour. The Enabled conditions stay as they are: the column must not be read-only, more than one selected or filtered item is needed, the field must not be on _unificationBlacklist, and the cell must not be disabled. The boolean items also keep the extra success check.

One thing to watch is that Unify treats null and non-null values differently when it picks target cells. A captured null hitObj will therefore take a different branch than a real value, and I need to confirm that this matches what the old handler did for empty cells. The quick-filter item compares the hit column against the Selected column. Right now it looks that column up with nameof on VolumeObject3DStorageItem.Selected. That member probably no longer exists under that name, given that other references to the storage item are changing too. I'll look the column up by the literal "Selected" so the exclusion keeps working.

Tests should check several things. Choosing the selected-mode item with two or more selected rows writes the captured value to exactly those rows. The filtered-mode item writes to the filtered rows. The invert items write boolValueFlip. Items stay disabled for read-only or blacklisted columns and for a single row. The quick filter is disabled only on the Selected column.